The details buttons on the loads form pass a small inline function to say which kind of details to load, and the sibling driver form wires its selection handler the same way. The application code should build without inline functions like these, while broker, shipper, receiver and unit details keep opening exactly as they do now.

Today `Details` takes the name and an `Action<DetailsButton>`. Each button handler passes a lambda that calls `LodBro`, `LodCom` or `lodUn` on the new `DetailsButton`, and `Details` calls it inside the try that catches `IndexOutOfRangeException`. The same style shows up on the driver form, where `CBDriverSelect.SelectedIndexChanged` gets a lambda to move the binding position. The application code probably has to compile at a language level without lambdas, so these are the spots to change. The test code can keep its lambdas.

An anonymous-method delegate would still pass a function around. Three copies of `Details`, one per loader, would repeat the try/catch and the dialog code. I'd rather pass a short tag: "Bro" for the broker, "Com" for shipper and receiver, and anything else for a unit, whose name is its ID. The choice then lives in one if/else inside the existing try, so the catch and `ShowDialog` stay unchanged. I'll add a summary comment so the meaning of the tags is clear. The unit button still sends "" when no unit is picked (`SelectedIndex` 0 or less). Because the else branch covers every other tag, "Unit" reaches `lodUn`. On the driver form, the lambda becomes a named `CBDriverSelect_SelectedIndexChanged` method with the same body. A test should check that each of the four buttons loads the matching kind of details, and that an empty or unknown name still ends up in the same catch as before.